Auto-populating flight sections with pilots breaks when the section layout differs from what the code assumes. It can index past a flight's sections, drop the wrong number of pilots, or read from an empty pilot list. Every flight should fill correctly with whatever pilots are available.

Right now the auto-populate pass bounds its inner loop by _createdSections.Count, which is the number of flights, not the number of sections in the current flight. It then indexes _createdSections[flightIndex][secIndex]. When a flight has fewer sections than there are flights, this goes out of range, and when it has more, some sections are skipped. Earlier, after copying leader candidates into sectionPilots, the code always calls pilots.RemoveRange(0, 4). If the loop before it used pilotCap as its limit, removing a fixed 4 is wrong whenever pilotCap is anything else.

I'll bound the section loop by _createdSections[flightIndex].Count. I'll remove pilotCap entries so the removal matches what was copied. The capacity fill loop reads pilots[0], so it needs a stop once pilots is empty, because there may be more seats than pilots. Tests should cover flights with unequal section counts, a pilot pool smaller than total capacity, and a pilotCap other than 4.